The Android UI code has accumulated readability problems that slow down review and invite mistakes. Method names misspell "Toggle" as "Toogle". Locals carry names like `f`, `t`, `value`, `type` or `notAmount` that say little about what they hold. Shared-preference values such as the remembered last screen are written as bare numbers instead of the named values the readers already compare against. Some conditions are spelled in a roundabout way. I want these screens cleaned up so the code reads clearly and consistently, with no change in user-visible behaviour or in the tracking events that are sent.

The jobs screen works, but it is harder to read than it needs to be. `TrackJobInCurrentScreen` holds the pager's current fragment in a local named `f`. The notification path reads "notitification_amount" into `notAmount` before passing it to the tracker. The tooltip popups go through `ToogleFavViewButtonVisibility`, `ToogleFavAddButtonVisibility` and `ToogleVisibility`, while the method beside them is already spelled `ToggleBackButtonVisibility`. That inconsistency alone is reason enough to fix the spelling.

The change with the most weight is in `UpdateLastScreen`. It writes a literal 1 under `Prefs.KeyLastScreen`. The splash screen reads that key and compares it with `(int)KeyLastScreenValue.Jobs`. Today the two sides agree only because somebody knows the enum value. I want the writer to store `(int)KeyLastScreenValue.Jobs`, so the writer and the reader point at the same symbol. I should confirm that `Jobs` really is 1, so that values already stored on devices still mean the same thing. If they differ, existing users would be routed differently on their next launch, and that would be a behaviour change I don't intend. For the same reason, the splash screen's read default of 0 becomes `(int)KeyLastScreenValue.SearchMask`, which I believe is 0. I'll check that too. Its `GetSharedPreferences(..., 0)` calls become `FileCreationMode.Private`, which is the same mode stated by name.

I am deliberately not touching the "notitification_amount" extra key. It is misspelled, but it is a contract with whatever builds the notification intent. Renaming it on one side would silently turn the tracked count into 0, so I only rename the local variable. Likewise, the tracking categories, actions and labels stay exactly as they are. Only the variable names change, to `category` and `action` in the detail fragment and `detailFragment` here.

A few expressions get simpler. In the title update, the temporary `title` goes away and `titleText.Equals(TitleView.Text)` is compared directly. The same guard still skips calling `SetText` when the text is unchanged. `Visibility == ViewStates.Visible ? false : true` becomes `!=`, which is logically identical. The popup timing constants stay untouched, including the odd `1500 + 6000`. Rewriting those is not cleanup, and getting one wrong would shift when the hints appear.

Other files need matching edits. In the detail fragment, the fallback `Arguments` casts use the named values `FragmentType.Blank` and `StatusMessage.NoMessage` instead of 3 and 1. I need to verify those enum values match the literals so the fallback doesn't change. The favorites fragment drops an unused `Join` alias and a redundant `(int)` cast, and renames `UpdateHintList` to `HidePager`, since all it does is hide the pager. The contact and download item views rename a pixel-size local that was misleadingly called `widthInDP` or `newImageResource`. All of the renamed methods are private, so callers should only be inside each file, but I'll search to be sure nothing else refers to the old `Toogle` names.

Because this should be behaviour-neutral, the test I care about is around the preference round trip. After the jobs screen records itself, the splash screen should launch `JobsActivity`. On a fresh install with no stored value, it should fall through to the search path. I'd also check that opening the app from a notification still sends the notification-open event with the amount from the intent, and that the favorite tooltips still appear and hide on the same schedule.